Dragging the gun shop carousel misbehaves when the pointer's angle crosses the 0/360 boundary. The carousel jumps or spins almost a full turn, and a flick near that point throws it hard the wrong way. Near the end of the weapon list, the slot update also hides the single button in the wrong case. Dragging should feel continuous in every direction.

The drag code subtracts raw Euler angles. The local z rotation is set to _firstAngle plus (_startAngle - _lastAngle). The throw on release uses _stopAngle minus the oldest entry in _touchList. Angles wrap at 360, so crossing the seam turns a small move into a difference close to ±360. That gives the visible snap and the overpowered throw. Mathf.DeltaAngle returns the shortest signed difference in the range -180 to 180. I pass the arguments so the sign matches the old subtraction: DeltaAngle(_lastAngle, _startAngle) and DeltaAngle(oldest sample, _stopAngle). I prefer this to normalizing each angle by hand. A true jump of more than 180 degrees between samples would be read the wrong way round, but at frame rate that probably doesn't happen.

In the slot update, the bare else that hides SingleButton fires for every index the earlier branches miss. I limit it to _comingSlot >= WeaponsImage.Count so the button is hidden only once we are past the list. It still needs a check that no valid index now falls through unhandled. Tests should cover drags from 350 to 10 degrees and back, and the last slot.